The Dialer view models no longer build against CommonUI. `CommonUI.Enumerations` is imported as a namespace, and the code uses `EDialerPhoneType` member names that don't match the shared enum; the telco path in this view model uses `TELCO_TYPE_DIALER`. Every file should refer to the shared enumerations consistently so the dialer compiles and the telco call timer and key-hook handling keep working.

This view model imports `CommonUI.Enumerations` with a plain using directive, which treats it as a namespace. The sibling view models and helpers are moving to `using static CommonUI.Enumerations`, which only works if `Enumerations` is a type whose nested enums get brought into scope. So this file needs the same import. It also compares `ActiveConnection.PhoneType` against `EDialerPhoneType.TELCO_TYPE_DIALER` and passes that value to `CmdProvider.GetKeyHookCmd`. The other files are settling on `VOIP_TYPE_DIALER` for the VoIP side, and here I use `Telco` for the telco side. I could instead qualify every reference, or reshape CommonUI back into a namespace. Editing the shared library would probably ripple into other consumers, so matching the import is the smaller fix.

Behaviour must not shift. The telco screen should still take `TelcoCallTimer` from `CurrentActiveCalls[0]` only when there are calls and the connection is telco. The key-hook command should still end in " 1" while the first call's `LinePartyState` is `LINEPARTYSTATE_RINGING`, and " 0" otherwise. I still need to confirm that `Telco` makes `GetKeyHookCmd` produce the telco prefix rather than the UA one. I also need to check that the other enums this file uses, such as `ELinePartyState`, still resolve through the static import. A test should cover both: a telco connection picking up the first call's timer, and the key-hook suffix for ringing versus non-ringing lines.